In TimeCardEntry, the RemoveError method names its message-code parameter `err`. Nearby code and the method's purpose suggest "error", so readers easily confuse it with an error object. The parameter should get a name that says it is a MessageInfo.MessageCode. Behaviour must not change.

Right now RemoveError(MessageInfo.MessageCode err, int timeCardEntryId) returns early when Parent is null. Otherwise it copies the matching entries from Parent.ErrorList into a list and calls Parent.RemoveError on each one. A match is an entry whose MessageNumber equals the code and whose TimeCardEntryId equals the given id. The problem is only the name: inside the loop the variable is called `error` and the parameter is `err`, so the lambda `ee.MessageNumber == err` reads as if it compares against an error object, not a code. Renaming it to `code` matches its type and removes that confusion.

This is a pure rename. The lambda's reference to the parameter has to change along with it. I keep the ToList copy and the null-Parent early return exactly as they are. Call sites that pass the argument by position are unaffected. A caller using the named argument `err:` would break, though, so I should search for that. Existing tests of removal by code and id should pass without edits.